The shared-parameter GUID fields on ParameterIds have opaque names such as cxk, cxq and cxh, with the real meaning only in a doc comment. Methods carry names like bhg and IsTFMrojectParameterExist, and the ParameterWriter numbering methods are called bbf, bbh and bbj. Code that uses these, including the tests, is hard to read and easy to get wrong: nobody can tell at a glance which parameter a test checks. I want these members to carry names that say what they are, with the GUIDs and behaviour left as they are.

Today ParameterIds exposes its shared-parameter GUIDs as static readonly fields with meaningless names. Only the summary comment tells you what each one is: cxk is RefPriSysNo1, cxq is RefString, cxh is RefPriSysLoc, and so on. The method that binds the TFM parameters is called bhg, and the existence check is IsTFMrojectParameterExist, which is missing a letter. In the tests, a line like wall.get_Parameter(ParameterIds.cxq) gives no hint that it checks the RefString parameter is a string. The settings round-trip test also stores ParameterIds.cxk.ToString() as a parameter key without saying that this is the RefPriSysNo1 GUID.

The plan is a straight rename. Each field gets the name its comment already carries, which makes the comments redundant. bhg becomes BindTFMParameters, the typo in IsTFMProjectParameterExist gets fixed, and the ParameterWriter methods become NumberAll, NumberSystems and NumberComponents. I won't add aliases or keep the old names as obsolete forwarders. Every reference is internal to this codebase, so a clean rename is simpler than a compatibility layer that would keep the confusing names alive.

The values themselves must not move. Each GUID string stays byte-for-byte identical, because documents already have these shared parameters bound, and any change would orphan existing data. The settings test stores ParameterKey as the GUID's string form, so a changed value would also break reading saved settings. All call sites need updating: ClassificationPresenter's cleared-parameter list and its writer calls, the schedule-creation code that calls the bind method and resolves the shared parameter sources, and probably other users that still need a look.

For the tests, I just swap in the new names. They should keep pinning down the same things. On the settings side, the RefPriSysNo1 key round-trips through storage, along with the existing field checks. On the binding side, the parameters don't exist before binding, BindTFMParameters returns true, and afterwards they exist. The wall has RefString as a string and ExcludedInstance as an integer. The wall has no ExcludedType, but its type does. Project information carries RefPriSysLoc. If these still pass under the new names, the rename hasn't shifted any GUID or binding behaviour.